The Afterpay code box on the purchase form mishandles lowercase input: a customer typing or scanning a code in lowercase probably loses those letters instead of having them accepted. Lowercase letters should be taken as their uppercase form, so a valid code always gets through.

Today `_txtAfterpayCode_TextChanged` runs the raw text through `Regex.Replace` with `_filterRegexPattern`, then cuts it to `_barCodeMaxLength`. Lowercase letters probably fail the filter and are dropped, which turns a valid 16-character code into a short one that cannot be submitted. I will uppercase the text before filtering, so the letters are kept and shown in uppercase. The refund form's `_txtOrderId_TextChanged` has the same pattern and needs the same change, because refunds are typed from the purchase's transaction reference.

The caret logic also needs fixing. The offset is `SelectionStart` minus the number of dropped characters. The existing comment admits this can go below zero when the dropped characters were after the caret, and the result is assigned to `SelectionStart` unchecked. WinForms probably rejects a negative value there, so I will wrap it in `Math.Max(offset, 0)` in both forms. A change of case alone leaves the length the same, so the offset is unchanged. Tests should type a mixed-case 16-character code and a lowercased reference, then check that the purchase and the refund both complete.